The node sheet of the spreadsheet export checks the junction type with a name that no longer matches how the rest of the plugin identifies manholes (what was called a chamber elsewhere). Manholes must still get their dimensions and thicknesses written, and the file must build.

Today the export loop decides whether a node is a manhole by comparing nodo.Tipo with CdJunction.Type.Manhole. Elsewhere the same test is written against CdJunction.JUNCTION_TYPE, and the solid-building code is moving its chamber checks from CHAMBER to JUNCTION_TYPE.MANHOLE. If the export keeps its own spelling, it either fails to compile or drifts from the type the drawing code uses. Then a manhole could lose its DimX/DimY cells, or another node type could get them. So I point the check at JUNCTION_TYPE.MANHOLE and leave the branch bodies alone.

The file imports System.Drawing next to other namespaces. The Color name probably becomes ambiguous once the other changes land, so I alias Color to System.Drawing.Color rather than qualifying every use. Any other code that still uses the old enum member needs a look. A test should export a manhole node and a non-manhole node. It should check that only the manhole gets dimensions and thicknesses, and that the non-manhole node leaves those four cells empty and puts the fitting file name in the last column.